Exporting a document to DOCX should write paragraph formatting, paragraph-mark character formatting, run formatting and text-input form field settings from the same model properties that the importer fills. Today the body exporter builds paragraph and run properties through converters that look separate from the ones used for document defaults and styles. It reads the paragraph mark format and text-input settings through property identifiers that no longer match the model. Formatting read from a file should be written back the same way wherever it appears, so a round trip keeps paragraph, mark, run and form field settings.

Right now the paragraph export calls `owner.ConvertParagraphFormat` to fill `ParagraphProperties`. It reads the mark formatting through `Paragraph.MarkerFormatProperty` and converts it with `ConvertMarkerCharacterFormat`. Runs go through `ConvertCharacterFormat`. The style and defaults writer uses its own set of helpers. On the import side, the paragraph mark format is stored as `ParagraphMarkCharacterFormat`, so the export should read `Paragraph.ParagraphMarkCharacterFormatProperty` to stay symmetric. The text-input branch tests `IsValueSet` with `TextInput.TextPropertyKey`, `FormatPropertyKey`, `MaxLengthPropertyKey` and `TypePropertyKey`. The model declares `TextProperty`, `FormatProperty`, `MaxLengthProperty` and `TypeProperty`, and those are what the setters use.

The Open XML types for these containers are all distinct: `ParagraphProperties`, `ParagraphPropertiesBaseStyle` and `StyleParagraphProperties` for paragraphs, and `RunProperties`, `ParagraphMarkRunProperties`, `RunPropertiesBaseStyle` and `StyleRunProperties` for runs. Their children are largely the same. I could keep one converter per container, but that is the duplication that lets them drift apart. I could also build one type and copy its children across, but that is fragile. A single generic builder for each of paragraph and run properties, with the target element type as the type parameter, keeps one mapping. The style writer can then use the same calls with `StyleRunProperties` and `StyleParagraphProperties`, and the defaults writer with the base-style types.

The existing behaviour around these calls must stay intact. pPr is still created only when something goes into it, so a plain paragraph gets no empty pPr. The null check on the converted mark format stays. The run style still creates rPr on demand when no character format was set. In the form field, an explicitly set but empty default text still writes nothing. The maximum length is still narrowed to `Int16`, and an unhandled `Type` still writes no type element. The text-input branch reads `Text`, `Format`, `MaxLength` and `Type`, so `TextInput` needs getters for each of them. Every other caller of the old converters and of `MarkerFormatProperty` probably needs the same update, and that still needs a check.

Tests should pin down a paragraph with a mark format writing `ParagraphMarkRunProperties` inside pPr. They should also check that a paragraph with neither format nor style has no pPr, and that a run with only a style gets an rPr holding just the style. For form fields, they should cover a text input with each setting set and unset, including empty text. A round trip through the importer should keep paragraph, mark and run formatting unchanged.